The sales document processor and its sibling services call the shared conversion, access and repository helpers under old, inconsistent names. Each service has its own spelling for the same idea, such as its own add-mode and edit-mode constants and its own permission check name. The shared helper library now has one set of member names, and the old ones no longer resolve. Until every caller uses the library's names, the project does not build. The sales posting paths for adding and editing documents must behave exactly as before: the same permission checks, date handling, flag conversion and line matching.

Right now this processor branches on `mode == ValueConverter.NewMode` and `ValueConverter.EditMode`. It gates each branch with `access.HasPermission(..., PostingMode.Create/Modify, out accessError)` and returns `StringTable.Get(1043521496) + accessError` on refusal. If the server-date right is held, it replaces the document date with `repository.ReadServerDate()`. It converts the header date with `ValueConverter.ToDate` and the flag field with `ValueConverter.ToBool`. In the edit branch it spots deleted lines by checking `ValueConverter.IndexOf(lineTable, ..., existingKey) == -1`. For changed taxed lines it queues a reversal through `repository.QueueLineAdjustment`. None of that logic is wrong. The names are the problem.

The helpers now live in the shared namespace, so the file needs `using obvimex;`, and their members have settled on one vocabulary. The other services show the same move. The commission service goes from `ActionInsert`/`ActionUpdate` to `AddMode`/`EditMode`. The ledger posting service drops `FormAdd`/`FormEdit`, and the ledger service changes `ToString`/`ToInteger` to `ToText`/`ToInt`. The commission and ledger posting services, like this processor, also swap their own permission method (`HasRight`, `HasAccess`, here `HasPermission`) for the single `biu` member. I don't know why that name is so terse, but it is the one the checker exposes, and every caller uses it with the same arguments and out parameter. So this processor needs `AddMode`, `ToDateTime`, `ToBoolean`, `IndexOfRow`, `biu`, and `QueueFlaggedDetailRecord` in place of the old reversal call.

I could add compatibility aliases under the old names so nothing in this file changes. I'm not doing that. The sibling services are already moving to the shared names, and aliases would keep several spellings alive for one concept. That split is what made the code hard to follow. Renaming the call sites keeps the file's control flow, string-table keys and argument lists unchanged, which keeps the review small.

The risk is in whether the renamed members really mean the same thing. `AddMode` must compare equal to the value the client sends for a new document, or the add branch is silently skipped. `ToDateTime` must treat nulls and the time component the way `ToDate` did, because the date is written to the header and the journal. `ToBoolean` feeds both a header field and the `WriteConditionalLines` switch. `IndexOfRow` must still return -1 for a missing key, or deleted lines stop being reversed. I most need to check `QueueFlaggedDetailRecord` against the old call. It takes the same twelve arguments, a negated previous quantity and then the new quantity, a `false` flag and the builder. I have to confirm its parameter order and the meaning of that flag before trusting a one-to-one swap.

Other call sites in this processor and in the files not yet touched probably still use the old names, and the build will list them. Each one needs the same substitution. Any spot where the old and new names differ in meaning, not just spelling, has to be resolved there, not covered by a rename.

Tests should cover these cases:
- An add request and an edit request each go down the right branch.
- A denied permission returns the refusal text plus the checker's message.
- Holding the server-date right replaces the client date.
- The flag field converts the same for true, false and empty values.
- In an edit that drops a line, the dropped line is detected as missing and reversed.
- A modified taxed line queues a reversal of the previous quantity and a record for the new one, with the same amounts as before.